Police NPCs pick their waypoints by reaching into a tile's internal way data, so they only work with how a tile stores its chain links today. Police should use the tile's general list of all its waypoints, like the rest of the waypoint handling, so tile waypoint storage can change without breaking police movement.

Right now NpcPolice, when it has a current tile, checks whether currenTile._WayData.wayChainLinksList has any entries. If it already holds a waypoint it follows NextChainLink. If not, it walks that same list and takes the first NpcWaypoint that is not locked, then sets locked. That ties police to the internal _WayData layout. The tile exposes AllWaypoints, so I point the count check, the loop bound and the indexed read at AllWaypoints. The rest of the logic stays as it is: the unlocked scan, the locked flag and chain following through NextChainLink.

I still need to check that AllWaypoints is a list with Count and an indexer. I also need to check that it holds the same NpcWaypoint objects the chain links point to. If it holds more entries than wayChainLinksList did, police may now start on waypoints that were not starting points before. That needs a look. If the tile has no waypoints, the Count guard still skips the block. A test should put police on a tile with some locked waypoints and check that it claims the first unlocked one.